Under Mono, if I choose File > Exit or close the main window while a dropped folder is being scanned, the program never quits. The window is gone but the process keeps running. Exiting or closing mid-scan should end the run as it does elsewhere.

Right now the application framework's run is left to the default behaviour. That run starts the message loop on the main form and returns only when the loop receives a quit. The engine's event handlers pump messages with DoEvents. If the window closes inside one of those DoEvents, under Mono that inner DoEvents takes the quit the close posts. The outer loop then waits on for ever with no window. I can't make the engine stop pumping, so I'll override OnRun. While the base run lasts, I'll hook Application.Idle. Whenever the loop is idle and ApplicationContext.MainForm is Nothing or disposed, I call ExitThread. Mono posts that quit to the context's main form, so I clear MainForm first; otherwise it would target a dead form. The handler is removed once the base run returns. Exit paths also end the engine thread by abort. ServerScanner.Report should ignore ThreadAbortException, because reporting it waits for the window, which is gone.

A test should drive the real MyProject.Application.Run. It drops a folder, and after some files are scanned it fires either Exit or Close through BeginInvoke. A watchdog ends a run still going after 30 s and fails the test. The test should also check that the scan stopped partway. A separate test should abort an engine thread that is waiting for the window and confirm the thread joins.